Under Mono, a second instance of the hosting program can start while the first is still running. The single-instance guard only works within one process there, so two copies end up fighting over the same settings and ports. A second launch should exit at once on every runtime, and shutdown should also release the database cleanly.

Right now Main guards against a second instance only with a named Mutex, "nicort.hosting.exclusive_mutex", and returns early when WaitOne(0) fails. On .NET that mutex is system-wide. Mono's named mutex holds only within one process, though, so a second process gets it too and runs. I could swap in some IPC-based check. But the simplest guard that crosses processes is a byte-range lock on a file. I'll open a FileStream in the temp directory with the same name, using OpenOrCreate with FileShare.ReadWrite so the second process can still open it, and call Lock(0, 1). If the lock fails it throws IOException, which I catch and turn into false. I keep the mutex beside the file lock and return when either check fails.

The stream is a static field that stays open for the life of the process, which keeps the lock held. The OS should probably drop the lock when the process ends, but that still needs a check on Mono. While I'm in the shutdown path I'll also dispose Program.Database after writing the settings. A test should launch two processes and confirm that the second exits.